The activation wizard's sign-in page gives no way forward when a user has forgotten their account password, so activation stalls. Users need to request password-reset instructions by e-mail from within the wizard and then come back to sign in.

Today the sign-in model fills textEmail with Data.MasterEmail only when the box is empty, and Activate passes the trimmed text straight to Executor.ActivateAgent without keeping it anywhere. The login view has only an e-mail and a password box. I want a "Forgot your password?" link on that view. It should carry whatever the user typed into the restore-password page and then bring them back here. So the address has to live on the wizard data. I'll add an Email field there. The link handler stores the trimmed text and calls WizardModel.MoveToPage for the restore page.

I could have the restore page read MasterEmail, but that would lose what the user actually typed. So Load prefers Data.Email and falls back to MasterEmail. Activate records Data.Email too, and registration should do the same so the field stays current. On return, textEmail is probably already filled, so the empty check keeps it. A test should confirm that the typed address reaches the restore page and survives the trip back.